The Gaussian curve and the sigmoid rescale only work when the range starts at 0. With any other min, the curve entries are written out of range and pixels are looked up at the wrong level. Any min should work, with each entry mapped to its own grey level.

At present GaussApproximation fills app[i] for each level i from min upward. The comment there already admits that this is only right when min is 0. I'm assuming the array has one slot per level in min..max-1, which is what the new test expects: from min 1 to 4 it gets three entries. On that basis any positive min writes past the end. RescaleSigmoid has the same assumption. It indexes scurve with the raw pixel value, so a pixel at level p reads entry p and not the entry for p. The fix is to offset by min in both places. I write app[i - min] in the approximation and read scurve[pixels[i,j] - min] in the rescale. The other option would be to size the arrays to max and leave the low slots empty, but that wastes space and breaks the dense per-level layout that the CDF and Denormalize probably rely on.

The pixels must then lie in min..max-1, and I'll say so in the comment. Tests should pin down that GaussApproximation(1, 4) starts at the centre value 0.3989423 and has three entries. They should also check that RescaleSigmoid on {1,2,3} with min 1 and max 4 gives {1,2,2}. The existing min-0 results must stay the same.